When a battered wall leg ends free and its end is set to lean, the cut through that end should pass through the crown at the end station and have its foot stepping outward, away from the leg, at both ends. Today one end comes out leaning the wrong way, so end faces and volumes there are wrong.

In `BatteredWalls.EndPlane`, the free-end branch builds the stem's cut plane with normal `(dir.X, dir.Y, s * lean)`. The offset is `Vec2.Dot(dir, g.A) + s * x + z * lean`, and that offset uses `lean` without `s`. So when `s` is negative, which is probably the start end, the normal's vertical part and the offset disagree. The plane can still meet the end station at crown height, but it tilts the other way, and the foot tucks in under the leg instead of stepping out. If I assume `dir` already points outward at each end, which is how I read this branch, then the lean needs no further sign. The outward direction carries the orientation already, and multiplying by `s` again flips it.

The fix is to use plain `lean` as the normal's z component. That makes it match the `z * lean` term in the offset. I leave the offset and the normalisation by `mm` alone. The other branch, which returns `n3` scaled by `1 / m`, is a separate path and I don't touch it.

The test should use a straight leg along x with crown at 103, stem at 100 and both ends leaning 0.2. At each end it checks two points on the returned plane: the crown point at the end station, and the foot 3 × 0.2 = 0.6 m further out. That is x = -0.6 at the start and x = 10.6 at the end. Checking both ends is what catches the sign bug.